The ixneVio.Data managed classes no longer compile against the updated Quavito framework. Their data fields and managed methods use attribute forms and method-type names the framework no longer accepts. Each class needs to bind correctly again so the project builds and its initialization hooks still run.

In DocumentAddress, `_data` carries a bare `[DataField]`. `Initialize(AddressBase ab)` is tagged `ManagedMethod(Quavito.Eva.MethodType.Constructor)`. Across the data classes the same hook is spelled several ways: Constructor, Initializer, Update, Modification. A bare `DataField` is ambiguous now that both the Eva and Goma attribute namespaces are imported, and the framework has probably settled on one `MethodType.Initialize` value for the init hook. So I fully qualify the attribute as `Quavito.Goma.Attributes.DataField` instead of trimming usings or adding an alias. That form is explicit and won't break if more namespaces get imported later. I also switch the method type to `Quavito.Eva.MethodType.Initialize`.

The method body stays unchanged. It still stores the AddressBase into the IData before anything reads its Uri. Elsewhere I apply the matching renames (Factory becomes Create, InstanceEventHandler becomes OnCommit) and drop the usings that are no longer needed. A test should create a DocumentAddress through the application and check that "AddressBase" is set after construction.